The job settings form cannot save the NFe Auditor contingency choice cleanly. The save code and the load code refer to the auditor contingency options by different, inconsistent names. Saving and reloading a job should keep whichever of wait, reject or ignore the user picked.

When the form saves, it maps the three radio buttons to AuditorContingencyOptionEnum. rbWaitAuditor maps to WaitUntilReponse, rbAuditorRejectDocument to RejectWhenAuditorBreaks, and rbIgnoreAuditor to IgnoreWhenAuditorBreaks. The load side compares against WAIT_AUDITOR, REJECT_DOCUMENT and IGNORE. Two spellings of one enum cannot both be right. Probably neither matches the enum as it stands, so a saved value may never map back to the same radio button. I am settling on WaitAuditor, AuditorRejectDocument and IgnoreAuditor. These follow the radio button names, which keeps the mapping obvious. Adding aliases would keep the confusion alive, so I am not doing that.

The load code needs the same names. It also has similar mismatches in SVCKindEnum (RS versus SVCRS) and JobEncodeType (UTF8NON, DEFAULT, UNICODE). Those need aligning too. The nearby comments about UTF8 and UTF8NON still need a look so they describe what the code does. The enum definition itself, and any stored or serialized values, need checking as well. If no radio button is checked, the save code leaves the option unchanged. A test should select each of the three options, save, reload, and confirm the same radio button comes back checked.